The base class in DevExpress.Xpf.Scheduling.Internal only lets derived classes set a property by passing its name as a string. A misspelled name compiles fine and then raises change notifications for the wrong property. Setters should be able to name the property in a compile-checked way.

Right now the base class has string-named SetProperty overloads. One takes an optional onChanged Action. Another takes onChanging and onChanged Action<T> callbacks, which run before the PropertyChanging and PropertyChanged events. Each call takes propName as a string and ends in RaisePropertyChanged, so a typo or a later rename silently breaks notifications. I want matching overloads that take an Expression<Func<T>> such as () => Foo. I don't want to reimplement the storage comparison and event logic. Each new overload will read the member name from the lambda body and pass it to the existing string overload, so both paths behave the same. That includes the documented order of the callbacks.

The edge case is a lambda whose body is not a plain member access. The direct cast to MemberExpression would then throw InvalidCastException. I accept that, because callers are expected to pass property lambdas only. Derived view models may switch to the new form, and that still needs a look elsewhere.

A test should pin down three things:
- an expression-named set raises PropertyChanged with the correct name;
- it returns false and raises nothing when the value is unchanged;
- the callbacks fire in the same order as the string version.